Closing out the day fails when the end-of-day total, deposit or register box contains an apostrophe. Any stray quote typed into one of those boxes breaks the database insert. The end-of-day record, and the close cash detail record that depends on it, are then never saved. The reserve count screen has the same problem with its total box. Whatever text is in these boxes should be stored as typed, quotes included, and the save should go through, so cashiers do not lose the close-of-day figures.

The end-of-day handler builds two SQL statements by string concatenation. The first inserts into EndOfDay and splices in txtEndOfDay.Text, TBDeposit.Text and TBRegister.Text, each wrapped in single quotes. Only if SQLCEHelper.InsertRecord returns a positive value does it go on to insert a 'Close' row into ShiftCashDetails, which embeds txtEndOfDay.Text again as the Total. The denomination counts and the date strings are generated in code. The three text boxes hold whatever the user typed.

The cause is simple. A single quote in any of those boxes closes the SQL string literal early, so the statement no longer parses. The EndOfDay insert then does not succeed, and because the ShiftCashDetails insert sits behind the ReturnValue > 0 check, that row is skipped too. Escaping matters in both statements. Fixing only the first would still leave the second failing on the same total text.

The standard SQL way to put a quote inside a literal is to double it. So I am calling Replace("'", "''") on each user-typed value at the point where it is concatenated. Switching these statements to parameterized commands would be the cleaner long-term shape. But the helper is called with a single query string everywhere, and changing that means reworking SQLCEHelper and every caller. Doubling quotes fixes the failure with the smallest footprint and fits how the rest of the code already builds its SQL. The reserve count insert in the other form builds its statement the same way with txtEndOfDay.Text, so it gets the same treatment to stay consistent. CurentLoggingEmp and ID are also concatenated into the EndOfDay statement, and their origin probably deserves a separate look. I am only touching the text box values here.

On edge cases: an empty box stays an empty string, so nothing changes there. Text with several apostrophes has each one doubled, and the database should store the original text. A value that already contains doubled quotes gets them doubled again, which still round-trips to what was typed. The columns receive quoted strings exactly as before, so any conversion the database does on Total, Deposit or Register behaves as it did for quote-free input.

A test should enter a value containing an apostrophe in each of the total, deposit and register boxes. It should then confirm three things: the EndOfDay row is written, the ShiftCashDetails 'Close' row follows, and the stored text matches the input character for character. A second check should do the same for the reserve count save. A plain numeric input should also be run to confirm the normal path still writes identical values.